The synchronization change-log and background-sync code in AldeLin.Synchronization still uses the old names for several shared types and values: the platform type, the RFID group kind, the background sync client setting and the background sync error. Those names now differ across the project, so this code is out of step with the rest and probably no longer builds. It should use the current names and behave exactly as before. That means the same RFID row text, the same Android message truncation, and the same rules for when the background sync question and the config-changed logout question appear.

This file reads several shared enums. When it builds the RFID summary row, it compares `item.RFIDGroupInfo.Type` with `RFIDActivityType.Scan` to choose between the scan and reset strings. When it shows an error on Android, it checks `PlatformType.Android` and truncates messages longer than 150 characters. It skips the background sync question when the general setting's `BackgroundSyncClientType` is anything other than `None`. When `BGSyncLastErrorType` equals `(int)BackgroundSynchError.ConfigChanged`, it shows the logout question instead. The other files moving with this one already use `MNPlatformType`, `BackgroundSyncClientType.ByClient` in place of `ByUser`, and the new signatures. That suggests the old names are gone and this file is one of the remaining stale references.

The fix is a one-for-one mapping: `RFIDGroupType.Read` for the scan case, `MNPlatformType.Android`, `BackgroundSyncClientType.Off` for the "no background sync" value, and `BackgroundSyncErrorType.ConfigChanged`. I am not adding aliases or shims for the old names. The rest of the project is moving to the new names directly, and keeping both would leave two ways to spell the same value. The only judgement call is whether each new member has the same meaning as the old one, so I need to confirm this in the enum definitions.

Three of those checks matter most. `Off` must be the disabled state, because the early return depends on a "not disabled" comparison. If it meant something else, the question would be suppressed wrongly. `Read` must cover every group that was previously `Scan`, and everything else must still fall through to the reset text. The error comparison goes through an int stored in settings, so `ConfigChanged` must keep its numeric value. Otherwise an error saved before the update would no longer match, and the logout prompt would be skipped. I also need to check any other uses of these old names in this file and nearby code.

Tests should pin the behaviour, not the names. An RFID read group should produce the scan text and a reset group the reset text. On Android, a 151-character error should be truncated with "...", while one of exactly 150 characters should not. With client type `Off` and the local setting false, the question should be asked. With any other type, it should not. A stored `ConfigChanged` value should trigger the logout question.